The invoice-form screens for Hanjin and Korea Post (우체국) read and write account and option fields that the print_deliv_form table, as created at init, does not have. Upgrading an existing database should add these columns so those screens work, and the schema test should keep up with the extended column set.

AddPrintDelivFormColumns currently lists only delivey_type and rid. The test asserts that AddMissingOrderColumns returns AddOrderColumns.Length + 2, which probably means the method adds every order column plus each print_deliv_form column and returns the count. The Hanjin and Korea Post form screens need more fields: hanjin_id, hanjin_pw, hanjin_delivType, hanjin_boxType, hanjin_boxText, epost_weight, epost_volume, epost_print_option and epost_print_hostnation. I am adding them to the same array as NOT NULL columns with empty-string defaults, so existing rows stay valid.

The hard-coded 2 in the test would break as soon as the array grows. So I will assert AddOrderColumns.Length + AddPrintDelivFormColumns.Length, tying the expected count to the definitions instead of a literal. The other assertions still need to hold on a freshly created table: the count query on delivey_type and rid, and the sendWMS default check. I should still check that AddMissingOrderColumns really iterates the whole array, so each new entry adds one to the returned count.